The PriceConfirmation input in this trading system behaves backwards. With PriceConfirmation set to Yes, long and short setups fire on the raw breakout or breakdown cross alone. With it set to No, the system waits for the close to cross the breakout bar's high, or the breakdown bar's low, within the short window. A user who turns confirmation on expects the extra confirmation step, not to have it skipped. The option should mean what it says: Yes requires price confirmation before a setup, and No takes the raw cross. This applies on both the long and the short side.

Right now LongEntryCond3_PCL is written only when le_cond2 holds (the raw breakout happened within the last 2 bars, per BarsSince <= 2) and PriceConfirmation is No. It takes the high of the most recent breakout bar through ValueWhen. LongSetup then uses LongEntryCond1 directly when PriceConfirmation is Yes, and otherwise uses le_cond2 && le_cond4, where le_cond4 is the close crossing that level. The short side mirrors this with ShortEntryCond3_PCL, the breakdown bar's low and the Cross(level, C) check. The existing comment even admits that "the condition names read opposite to the setting". That is the bug: the enum test is inverted in all four places.

The fix is to flip the comparison in each place. The level-writing guard becomes YesNo.Yes, and the ternary selecting the raw cross becomes YesNo.No, on both sides. I could instead swap the two ternary branches, but the level is only populated under the PriceConfirmation guard. Both guards and both selections have to change together, or the confirmed branch would read a level that was never written on those bars. Keeping the raw-cross branch keyed to No lines up the guard, the selection and the comments. The misleading comment also goes, and I restate what No and Yes now do.

Edge cases: outside the 2-bar window the level stays unset, and that behaviour is unchanged. The Cross against an unset level still needs checking, but it was already exercised in the confirmed path before. The later alert and SignalRemove filtering consumes LongSetup and ShortSetup unchanged. Tests should check four things on a synthetic series. With No, a setup fires on the breakout bar itself. With Yes, no setup fires on the breakout bar, and one fires only when the close crosses above the breakout high within the window (mirrored for shorts). With Yes, a cross after the window closes produces nothing. Any saved strategy configurations probably expect the old meaning and may need a note.